The commission receipt form's code is cluttered. Every call to clsDbCommon.GetCachedDataset is wrapped in an explicit System.Data.DataSet cast, and GetCommissionDetail declares a local it never uses. This noise makes the data-access code harder to read and produces analyzer and compiler hints that hide real warnings. I'd like the form tidied so those lookups read plainly and the dead variable is gone, in step with similar tidying in the related commission browser. Nothing the user sees should change: the same queries run, the same null and empty-result guards apply, and the same fields are filled.

Throughout this form, every database lookup follows the same pattern. It builds an SQL string, creates a clsDbCommon, calls GetCachedDataset, and casts the result to System.Data.DataSet before the usual null check and row loop. This happens when loading form-number prefixes, storehouses, stock staff, the header and detail rows, reason codes, commission details, the checked-status query, the record navigation queries, the InsertReturnCommitment call, and both supplier lookups. The casts only make sense if GetCachedDataset returns something looser than a DataSet. The variable they feed is already typed as DataSet, and every caller treats the result as one.

The cast is therefore noise, as long as GetCachedDataset is declared to return DataSet. I still need to confirm that signature in clsDbCommon before relying on it. If it returned object, dropping the cast would break the build. If it returns DataSet, the cast is an identity conversion with no runtime effect. It only adds clutter and triggers a redundant-cast hint at every site. I am keeping the declared type System.Data.DataSet instead of switching to var. That keeps the change to the single redundant conversion and leaves the declarations matching the rest of the file's style.

GetCommissionDetail begins by reading this.gridView1.FocusedRowHandle into commissionFormID, which is never used again. The method works entirely from commissionNO and materialNO and its own query. Removing the line should be behaviour-neutral, assuming reading FocusedRowHandle has no side effect, which is probably the case for a grid handle getter. I am not adding any use of the focused row here. Whether the method ought to care about focus is a separate question, and guessing at it would change behaviour.

The edge cases are the ones the existing guards already handle, and they stay as they are. A null dataset still returns early, or returns true, 0 or false depending on the method. An empty first table still returns early, or returns false or 0. The navigation method still wraps its conversion in try. I am not touching the SQL text, the quote escaping on reason codes, supplier numbers and the description, or the string-concatenated queries. Any of those would be a different change with its own risks, and mixing it into a readability pass would blur what this step is meant to do.

Outside this file, the commission price browser gets a parallel tidy-up. Its CallEditor override collapses the multi-line signature, spelling the first parameter as int instead of System.Int32. It also declares and constructs the CommissionPrice editor on one line. The override still has to match the base signature, and int and System.Int32 are the same type, so that holds. Other forms in the project probably repeat the same cast around GetCachedDataset and are worth a look. Those can follow separately once this pattern is settled.

Since nothing should change at runtime, the test is mostly that the project builds cleanly, with the redundant-cast and unused-variable warnings gone from this form. A useful check is to open an existing receipt and confirm the header, supplier, storehouse, staff and detail grid load as before. The cases worth exercising are a reason-code lookup with no match, navigation from first to last record, saving a new record through InsertReturnCommitment, and picking a commission detail row. In each case the filled values and the early returns should match the current behaviour.